The brand-price window cannot get its data. The helper it relies on gives it no list of other-brand entries for the chosen material, and no per-brand offers for a name. So the window has nothing to search, pick or show. It should list every other brand's offer for a material name, with the cheapest or the dearest first.

The helper already caches materials and can find other-brand materials, either for the material set with `_mat` or for all materials. Nothing exposes that as the list the window needs, and nothing gives the offers for one name. The window is being moved off `InfoName`/`Spell` onto `MaterialData`'s `MC` and `PYM`, so the helper should hand back `MaterialData` directly. There is no point building a separate info type.

I'll have `GetAllPpjInfoList` return null when there are no entries, not an empty list. The window checks for null before it calls `First`, and an empty list would make that throw. `GetPpjCompanys` has to cope with that null, so it treats null as empty. It then filters on `MC == name`, orders by `DJ` ascending for `LowRank` and descending otherwise, and wraps each material with `PP` as the company. A test should open the window with a material that has no other brands and check that the list view is empty and that no material is picked.